The business-rules code builds every local file path (sfvmobile.sdf for backups, log.txt, debug.txt, pp0.tmp, and the downloaded or zipped package files) from the executing assembly's CodeBase. On the runtime we are moving to, CodeBase is a URI rather than a plain folder path, so these paths break and backups, logs and packages fail. Files should resolve to the real folder of the running assembly, and the database backup call should match the persistence layer's current class name.

Every path helper here does Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase) and then appends a file name. That probably worked where the app first ran, but on a desktop-style runtime CodeBase comes back as a file URI. GetDirectoryName then returns something with a "file:" prefix, or fails outright, so opening sfvmobile.sdf in the two remote-backup upload paths throws. The same problem affects the log, debug, temp and package files in the other classes. I am switching all of them to Assembly.Location. It gives a real filesystem path to the assembly, so GetDirectoryName returns a usable folder and the existing concatenation with a backslash and the file name still works. I could instead parse the CodeBase URI with Uri.LocalPath, but that keeps using a property that newer runtimes mark obsolete. Location is the simpler choice. One edge case: Location is empty for assemblies that are not loaded from a file on disk, for example single-file bundles. That still needs a look at how the app is deployed.

The same migration probably renamed the persistence class, so BackupBanco now calls SqlCeDatabase.BackupBanco where it used to call sql.BackupBanco. Other files also adjust the Eventos and Mascaras references, so I need to check that everything compiles together. A test should check that the resolved folder has no URI scheme and that sfvmobile.sdf and log.txt are found beside the assembly.